Under Mono, the slider controls crash when they are hosted in a ToolStripDropDown. This affects the vertical slider and the trackbars. Showing the value tooltip on mouse down, on drag or on mouse enter throws InvalidCastException. The sliders should keep working in that setting, even if no value tip appears, so users can still adjust values from dropdown menus.

VerticalSlider currently calls ToolTipVal.Show(Value, PicTipDmy) in three places. One is PicSlider_MouseDown. Another is PicSlider_MouseMove, when the integer value actually changes. The third is PicSlider_MouseEnter. Under Mono, ToolTip.Show throws InvalidCastException when the control sits inside a ToolStripDropDown. The exception escapes the handler, so the interaction breaks. It is worse in MouseMove: the throw comes before RaiseEvent ValueChanged, so listeners would never hear about the change.

I could wrap each call in Try/Catch, but the same pattern repeats in TrackBar and TrackBarAddOnVal. A small extension method on ToolTip puts the catch in one place. It catches only InvalidCastException, so other failures still surface. Call sites just switch to ShowTip with the same arguments. InitTab's help pictures need the same guard; there a private ShowHelp wrapper fits, since it uses ToolTip1. A test worth having would show the slider inside a ToolStripDropDown under Mono and drag it. The test should confirm that ValueChanged still fires and that nothing throws.